Several view models decide whether a failed login is an authentication problem by comparing the service's error code text against the bare numbers 201 and 202. Each copy names these differently, and some names are misleading. The check should read from the named status codes, and the authentication message must still appear for exactly the same two codes.

Right now each view model builds two local strings from 201.ToString() and 202.ToString() and compares TellService.ActErrorCodeStrText against them. On a match it shows the AuthenticationProblem dialog with the code appended. The numbers carry no meaning at the call site, and the local names drift from copy to copy. Some are plainly wrong, such as ok401 and ok402 for codes 201 and 202. Others are unclear, such as loginIlegal or the misspelled ErrorCoede201. I want the meaning to come from the status code enumeration, probably through its NoSRDEVID and NoSRCAUTH members. I would inline ((int)member).ToString() rather than keep renamed locals, so every copy reads the same.

The key thing to check is that these two members really are 201 and 202 and are int-based. Otherwise the cast-and-format would silently change which codes reach the dialog. Every copy has to change together, including the one that formats its message with string interpolation. The nearby comments still mention 201 and 202, which is fine as long as the values match. A test should check that "201" and "202" each still raise the AuthenticationProblem dialog with the code in parentheses, and that some other code does not.